The readxml methods in our SDT classes all follow the same parsing loop, but the local variable that holds the read status and final return value goes by a different name in each class: RC here, and rc, soapError, RealParmCount, formattedCount or errorSetting elsewhere. Some of those names misdescribe what the value is. That makes the classes hard to compare, review and search. I want this variable named the same way in every readxml, with a name that says what it holds. Parsing behaviour, return values and error messages must not change.

In this class, readxml declares a short called RC set to 1. If the element is not simple, RC takes the result of oReader.Read(). The loop runs while the reader is not on the matching closing tag (a different name, or NodeType 1 for a start node) and RC is positive. Each known child (RetPercSeq, RetPercCodigo, RetPercVal, RetPercErrorCode, RetPercErrorDsc) stores its value, sets readOk when RC is still positive, and reads the next node into RC. After each pass nOutParmCount goes up. If nothing matched, the method appends "Error reading" and "Message:" with the raw XML to context.sSOAPErrMsg and sets RC to the negative of nOutParmCount. The method then returns RC. So one variable carries three meanings: the last read result, the loop guard and the method's status code.

The trouble is only the name. RC is terse. In some of the other readxml implementations the same variable is called RealParmCount, formattedCount or errorSetting, which suggest a count or a setting rather than a status. That makes it harder to check the classes against each other, and harder to search for every place the status is set or tested. I'll use GXSoapError everywhere. It names what the value is in the end: a positive value means success, and a negative value means a SOAP read error that records how many passes ran.

I could instead move the loop into a shared helper on the base class, since the structure is nearly the same everywhere. That would change the control flow in many classes at once, and each class has its own set of child elements and field assignments. The inline loop per class is what gets read and compared, so a behaviour-neutral rename is the right step now. A larger refactor can come later if it's wanted.

Every use has to change together: the declaration, the first Read, the while condition, each readOk guard, each re-read, the negative assignment and the return. If I miss one, the build will probably fail because the old name no longer exists. It is still worth a grep afterwards for RC, rc and the other old names within the readxml methods. I should also check that no class already has a field or property called GXSoapError that the local would now hide. The comments in this method already talk about a negative result and a read error, so they still fit. Where other files have extra break statements or ReadRawXML calls, those stay as they are; only the identifier changes.

Tests should show that behaviour is unchanged. A simple element should return 1 without entering the loop. A well-formed element with all five children should fill the matching fields and return a positive value. An unknown child on the first pass should return -1 and leave "Error reading" followed by the tag name and a "Message:" line in context.sSOAPErrMsg. A failing Read partway through should end the loop with its non-positive result.